The work order model writes ActivityTracker rows with bare integer category IDs: 1 for assignment, 2 for unassignment, 6, 7 and 5 for a user accepting, declining or completing, 22 for a send, and 18 for a document upload. A reader cannot tell what these numbers mean without checking the category table or a comment. The same numbers recur across the maintenance, timesheet and activity-tracker models, so they can drift out of step. Every category ID written here should refer to the project's named activity categories. The values stored must stay exactly as they are today.

Today every ActivityTracker insert in this model sets ActivityCatID to a literal: 1 when a work order is assigned, 2 when an assignment is deleted, 22 when a work order is sent, and 18 when a work order document is uploaded. The status handler picks 6 for "Accepted", 7 for "Declined", and 5 for any other status. A comment there spells out that mapping in numbers because nothing else in the code explains it. The problem is readability and consistency, not behaviour.

The project already has Common.Common.ActivityCategories, and the other models are moving to it as well. The document filter in the activity tracker model, for example, will compare CategoryID against DocumentUpload instead of 18. So I cast the existing enum members to int at each assignment. I use WorkorderAssigned, WorkorderUnassigned, WorkOrderUserAccpted, WorkOrderUserRejected, WorkOrderUserCompleted, WorkorderSended and DocumentUpload, keeping their existing spellings. A separate constants class or a lookup of category IDs from the database would be another option. It would duplicate the enum, or add a query to every insert, for no gain. The cast keeps the column an int and the EF entities untouched.

The key risk is a wrong member. Each enum value has to equal the literal it replaces, or historical rows and the DocumentUpload filter will stop lining up. In particular, WorkorderSended is 22, shared with the maintenance send path, and DocumentUpload is 18. I still need to confirm in the enum that WorkOrderUserCompleted is 5, Accpted 6, Rejected 7, Assigned 1 and Unassigned 2. The fallthrough in the status branch stays as it is: any status other than Accepted or Declined, including Completed, still logs as completed. I rewrite the comment there so it states that rule without numbers.

A test should drive each path: assign, unassign, each status value, send and document upload. It should then assert the stored ActivityCatID against the former literal, and it should include a status that is neither Accepted, Declined nor Completed. It should also check that an uploaded document still appears in getActivityTrackerDocument, since that query depends on the same value.